Since the image classes moved into the CyriTix namespace, the image generator function in the processing library no longer compiles. It still spells pixel and image types through the old Micro.Imaging path, and it imports several namespaces that it does not use. Those imports may also no longer resolve. Please bring this file in line with the rest of the processing code so that the library builds again. The generator's behaviour must not change: the same properties and defaults, the same pixel-type choices, the same gray-value bounds, and the same tiled 2D and blocked 3D output.

The image generator builds its metadata in the constructor. This includes a PixelType entry populated from the pixel-type enum with a Gray8 default, and floating-point types are later pruned from that choice list. The constructor then copies the defaults into properties. The static helpers GetMinimumGrayValue and GetMaximumGrayValue clamp the native range of a pixel type to -65535 and 65535. The overrides Execute2d and Execute3d take Image2d and Image3d arrays. Every one of these places names the types as Micro.Imaging.PixelType or Micro.Imaging.Primitives.ImageNd. Because the file sits in Zenlelio.Micro.Processing, that spelling resolves to Zenlelio.Micro.Imaging. The image classes now live in CyriTix, so those references probably no longer bind.

The project is adding a global alias that maps Imaging to CyriTix, so existing code can keep writing Imaging.X relative to Zenlelio.Micro. The sibling generator file already uses Imaging.PixelType.Gray16 and similar names, but it still has one Micro.Imaging.PixelType.Gray8 in the same call. I will change that one as well. In this file I will spell every occurrence as Imaging.PixelType and Imaging.Primitives.Image2d/Image3d. The alias keeps the code readable and matches the rest of the codebase.

There were other options. I could write PixelType unqualified, since the file already imports CyriTix. However, the class has a property that is also named PixelType. The unqualified form would lean on the Color-Color rule and type-context lookup in a way that is easy to misread. I could also write CyriTix.PixelType out in full. That works, but it would make this file the odd one out when every neighbour uses the alias.

I also need to check alias lookup. C# searches Zenlelio.Micro.Processing, then Zenlelio.Micro, and so on for a member named Imaging before it consults the compilation-unit aliases. If any referenced assembly still declares a Zenlelio.Micro.Imaging namespace, that namespace would shadow the alias. This still needs a look. I am also removing the imports of CyriTix.Onsite, Zenlelio.Micro.Cluster, Zenlelio.Micro.Colors and Zenlelio.Micro.Processing.PixelOperations. Nothing in the file appears to use them, and some of them probably no longer exist, which would be a hard compile error. Other files get the same cleanup of stale imports.

Nothing here should alter behaviour, because the alias points at the same types. The Execute2d and Execute3d overrides must still match the base class signatures, which presumably now take CyriTix.Primitives arrays. GetDefaultValue<Imaging.PixelType> must return the same enum type that was stored in the metadata, otherwise the unboxing would throw. Both sides refer to CyriTix.PixelType, so this holds. Any reflection or serialization of the FunctionProperty records the runtime type name, and source spelling does not affect that name.

A test should confirm that a freshly constructed generator reports Gray8 and has the gray-value defaults 0 and 255. It should also confirm that the PixelType choice list still excludes floating-point types. The two static gray-value helpers should keep returning the same clamped values for a few types. Finally, generating a small 2D tile and a small 3D block should produce the same pixels as before.